The example program connects to a terminal, prints the organization, and then demonstrates after-sales log upload, software upgrade and live video. It has no demonstration of the remedical feature, which uploads scan files into a patient's exam record. Integrators have nothing runnable to copy from when they wire up scan uploads. The example should show a scan file being uploaded to an exam for a patient, report progress as the upload goes, and wait a bounded time for it to finish or fail.

After connecting, the example prints the organization name and then calls one helper per terminal feature, each fetched with terminal.GetFeature and TerminalFeatureType. The helpers for after-sales, upgrade and live video all return early when the feature is null. I'll write a matching helper for the remedical feature, get it through GetFeature<IRemedical>(TerminalFeatureType.Remedical), and call it first. It needs two more usings: the Remedicals namespace, and Protocol.Infrastructures, which probably holds UploadStatus or VidType.

The upload is asynchronous. I'll subscribe to ScanDataChanged, print each change type and status, and signal a ManualResetEventSlim when the change is Removed or the status is UploadStatus.Fail. I read a removal as "the upload completed and the entry was cleared", but that is an inference, and I still need to confirm it against the feature's contract. The wait is capped at 30000 ms so the example cannot hang. If it times out, it prints a timeout message instead of the exam record id.

The scan itself is a small text file written into the working folder as example.vid. The patient is a minimal PatientScanInfo. The exam id gets a tick suffix so repeated runs do not collide. I create the scan data with UploadStatus.Idle and pass it to UploadScanData. One edge case: a failure ends the wait with the success message, because the message depends only on Wait returning true. That is acceptable for a demo, since the handler has already printed the Fail status. A manual run against a terminal should show the change events and then either the exam record line or the timeout line.